In AnimateTextureXY2, the two fields that track which sprite-sheet cell is showing are named stepTimeX and stepTimeY. They hold a column and a row index, not times. The class also has a real timer, stepTime, that is compared against freq, so the names suggest the fields are timing state. That makes the stepping, wrap-around and ping-pong logic hard to read and easy to break when editing. The goal is names that say these are the current column and row. Behaviour must stay exactly the same: the same frame order, the same bounce turn points and the same reset.

The update logic moves through the frame grid one cell per step. Going forward, it increments stepTimeX until it is no longer below framesX. It then wraps to zero and increments stepTimeY. When stepTimeY reaches framesY, it either stops, wraps to zero, or, with pingPong on, jumps to framesX - 2 and framesY - 1 and flips bounceDirection. Going backward mirrors this: it wraps to framesX - 1 and decrements the row. At the start it either stops when triggerOnce is set or resumes at column 1, row 0. The pair is passed to ImagePos(x, y), and the reset method zeroes both. Nothing in this handles time. Only stepTime, which is decremented by freq after each shown frame, is a timer. The stepTime prefix on the index fields is simply misleading.

I'll rename the fields to column and row. Those names match the existing comments, which already talk about reversing "one column before the last" and restarting "at column 1". They also match how the fields are compared against framesX and framesY. I considered xIndex/yIndex, but column/row reads better next to those comments and the grid sizes. I'm deliberately keeping the float type and every comparison, offset and branch unchanged, so this stays a pure rename and the frame sequence is identical. This includes the framesX - 2 turn point and the column 1 restart.

Both fields are private, so anything outside the class that touches them would have to go through reflection or a serialized name. I should search the project for stepTimeX and stepTimeY to be sure, and check whether any other file refers to these names. A test should play a small grid, say 3 by 2, with and without pingPong, and assert the sequence of ImagePos arguments is unchanged. That includes the turn frames and the state after reset.